Several things misbehave in a game session. When no task can be generated, the "impossible to generate task" message keeps restarting and never goes away. Dragging the play field toward the lower left does not stop with the field's upper right edge at the screen's upper right corner. The error limit chosen in settings is lost on restart. Setting more errors than there are hearts should still leave the hearts intact for the next game. Each of these needs to work correctly and be covered by tests, so players see consistent feedback and keep their saved settings.

In the controller, the NO_TASK_GENERATED branch centres the field and calls animateBigMessage with TextImpossibleToGenerateTask. The status stays the same afterwards, so the branch runs again on every frame and restarts the six-second message. That is why it never disappears. I will set the status to GAME_OVER right after the message starts. noGameNow also stops at GAME_OVER, so the branch runs only once. This changes the retry loop in this test file: it now repeats initGame while the status is GAME_OVER, not NO_TASK_GENERATED. MenuTests' NewGame wait needs the same update. In this file I will set moveCountIdx to 0, since nine steps can't be made in five moves. The test then checks that TxtBigMessage shows the impossible-task text and is inactive after waiting 6.5 seconds.

The drag clamp relies on getRightUpperCornerWorldCoord. That method subtracts half the last cell's lossyScale from its position, which gives the cell's lower-left corner rather than its upper-right one. Flipping it to addition fixes the limit. The test drags far toward the lower left, then checks that the last cell's position plus half its scale matches the screen's top-right world point on both x and y. This pins the exact edge rather than merely "somewhere on screen".

On settings, MyData's constructor loads prefs and then calls PlayerPrefs.DeleteAll, a leftover test line. That wipes everything before saving. loadMyData also never reads errorCountIdx. I will remove the DeleteAll and read errorCountIdx the same way as undoCountIdx, using -1 for a missing key. MenuTests' expected settings change, and SceneTests checks that curvatureTo survives a fresh start. In this file I will also cover the heart edge case. The test sets errorCountIdx to 3 and makes five wrong drops, which is more errors than hearts. It then starts a new game and expects Heart4 to be active again. Separately, the net score handler will be closed whether or not sending succeeds.